Schemas loaded from our data stores and used by the web view server name field options that the schema's option enumeration does not know. A field marked as a record ID, hyperlink, e-mail address, read-only, calculated and so on has no matching value. Common synonyms for existing options, such as other names for free text, file attachments, counters and tags, also fail when the name is turned into an option. The schema should accept all of these names and map each synonym to the option it means. It must also keep building cleanly next to the new view-server and chat code.

The schema class defines a field-option enumeration whose named values run from None up to FileAttachment = 10, ReferenceNum = 11 and TagReference = 12. When a store or view hands over an option by name, the name is probably parsed into this enum. Any name outside those thirteen fails. That includes names the stores use for options we have no value for yet, and also plain synonyms like "Rtf" for RtfEncodedText or "AutoIncrement" for ReferenceNum. The new view-server code checks things like field roles and record IDs, so it needs these options to exist.

I will add the missing options as new values numbered from 13 (RecordID) through 26 (DateBitfield). Everything already defined keeps its number, so stored integers keep their meaning. The synonyms become extra enum names that share the value of the option they mean: Text and Comments equal FreeText, File and Lob equal FileAttachment, Counter and Sequence equal ReferenceNum, ID and Identity equal RecordID, and so on. Date is mapped to CreateDate and NONE to None. I prefer aliases inside the enum to a separate lookup table. That way every place that parses option names gains the synonyms with no change at the call site.

Aliases do have a side effect that needs a look. When several names share a value, Enum.ToString does not reliably return the one I expect, so FreeText could print as one of its synonyms. Enum.GetValues will also return duplicates, and GetNames will list every alias. Any code that writes option names back out, or fills a list or menu from the enum, should probably be checked. It may need to filter duplicates or write the number instead. Matching that ignores case makes NONE and None the same name, which is harmless because both have the same value.

The second part of the work is name resolution. This file calls Utility.ToString, Utility.NullDate, Utility.ActionSender and GenericComparer without qualifying them. With the new files joining the build, another Utility or GenericComparer is probably reachable through the imported namespaces, so the short names become ambiguous. One option is a using alias at the top of the file. I will instead write Radeo.Utilities.Utility and Radeo.Utilities.GenericComparer in full at each use. The new files already refer to Radeo.Utilities.Utility.ActionSender that way, and the full name keeps working whatever other usings are added later. Behaviour stays the same. Enum titles, field and element titles, change detection on title and description, the WorkflowGroupsCacheDate initializer, the "=DateTime.Empty" default and the acting user's name all call the same methods as before. GetSortedEnumeration still sorts by SortValue and GetSortedFields by Position.

I should search the rest of the project for other unqualified Utility or GenericComparer uses that meet the same ambiguity. I also need to check switch statements over the option enum. A switch that lists both a value and one of its aliases as separate cases will no longer compile.

A test should parse every new name and every alias and check the resulting value. For example, "Rtf" should give RtfEncodedText and "Identity" should give RecordID. It should confirm that the numbers of the original thirteen options are unchanged and that the new ones run from 13 to 26. It should also check that a name nobody defined still fails. A smaller test can confirm that a title lookup, the empty-date default and the two sorted arrays give the same results as before.